The I2C managed wrapper breaks when the application runs in a 64-bit process. Every transfer method copies its packet array into an unmanaged block. It walks through that block using the block's address held as a 32-bit integer. On a 64-bit runtime the address is eight bytes wide, so the conversion either fails or hands the driver a cut-off pointer. The result is an exception or corrupted memory. These transfers must work the same on 32-bit Windows CE and on 64-bit hosts, with packets still laid out back to back in one block.

In each of the six I2C transfer paths, the code allocates one unmanaged block with Marshal.AllocHGlobal. The size is Marshal.SizeOf(transactions[0]) times transactions.Length. The code stores the block in transfer.packets, then takes transfer.packets.ToInt32() as a running int address. Each loop iteration calls Marshal.StructureToPtr(transactions[i], (IntPtr)marshalPtr, false) and then probably moves marshalPtr forward by the packet size. On 32-bit Windows CE an IntPtr fits in an int, so this works. On a 64-bit runtime, IntPtr.ToInt32 throws an OverflowException when the value does not fit in 32 bits. If the value is kept as an int some other way, the upper half of the address is lost. The fault lies in the integer width chosen for pointer arithmetic, not in the layout of the packets.

The smallest fix is to keep the running address as a long taken from ToInt64 and cast it back to IntPtr for StructureToPtr. Casting a long to IntPtr is valid on both widths, and on a 32-bit process the value always fits. The other obvious route is IntPtr.Add or IntPtr arithmetic. That would also work, but it changes more of each loop, and it depends on which framework version this targets, so the widening approach is less risky. Each of the six methods repeats the same pattern, so each needs the same one-line change. The increment statement should still compile, because adding an int size to a long stays a long. I'll keep the explanatory comment on the first occurrence only.

The same bug is in other wrappers, and they need the same treatment. The FlexCAN ID-table and packet loops use ToInt32 offsets for both writing and reading back, and they get ToInt64. The GPIO event struct uses explicit field offsets that assume a 4-byte EventName pointer, so an 8-byte pointer would overlap Priority256. Switching it to sequential layout lets the pointer take its natural size. I should also check whether the I2C packet structs themselves contain IntPtr fields with fixed offsets, since Marshal.SizeOf(transactions[0]) only helps if the struct layout adapts to the pointer width.

A test should run a multi-packet transfer in a 64-bit process and confirm there is no overflow. It should also check that the driver sees every packet at the correct stride, including the last one at index Length − 1. A single-packet case and a 32-bit run should still behave as they do now. An empty transactions array still fails at transactions[0] before any of this runs, and that behaviour does not change here.